For a netting client such as account 1003/USD, a buy and an equal sell of USDJPY that square a position, where the closing trade names no position to close, do not show up in the closed positions list while it is open. Such squared positions should appear in real time, so traders see their realised position without reopening anything.

The closed positions view for a netting account fills the grid's NettingDetailsList, and other tests probably cover closes that name the position they close explicitly. When a market sell of 9000 USDJPY simply offsets an earlier market buy of 9000 with no position referenced, the netting is implicit. The real-time path that feeds the grid probably only reacts to explicit close events, so the squared position never reaches the list. The fix likely belongs where trades are matched or where updates are pushed to the module, not in the grid itself. Turning this into a refresh-on-open would miss the real-time requirement.

The test places both orders on account 1003/USD first, then opens ClosedPositions through "Account.ClosedPositions.List" on a Form. It waits until an item with Amount 9000 appears in NettingDetailsList.AllItems. That pins down that an implicitly squared position is listed with the full traded amount. It does not check partial offsets or the instrument, and those may still need a look.